In Menu_Message, the flag that controls the OK button is named as if it meant "at least one item is selected", but it is actually true only when nothing is selected. A comment has to warn readers about this. The flag's name should match what it means, so the OK logic reads correctly. Behaviour must stay exactly the same.

Right now the status update walks MessageList's items, calls UpdateStatus on each UI_Message, and tracks two flags. lIsSelectedAll becomes false when any item is unselected. lIsSelectedOne starts true and becomes false as soon as any item is selected, so it really means "none selected". OK.SetEnable(!lIsSelectedOne) therefore enables OK once something is picked, and the existing comment has to say "despite its name". The name, not the logic, is what misleads.

I'll rename the local to lIsSelectedNone and reword the comment to plain description, leaving the loop and the negation untouched. I won't invert the flag's meaning to fit the old name, because that would touch both the assignment and the condition for no gain. The variable is local, so nothing outside this method needs updating. A test should pin that OK is disabled with zero selections and enabled with one or more. It should also check that CheckAll still follows whether all items are selected.